Several files still carry casts that change nothing, such as a DateTime cast on the mayor-pick cooldown time and string, long, QuestData, TimeSpan and InventoryItem casts elsewhere. They add noise and hide the real types. They should go, with behaviour left exactly as it is.

The mayor screen computes changeTime twice. Once is when deciding whether to enable the buttons, and once is every frame while the cooldown countdown shows. Both times it writes (DateTime)Utils.FromUnixTime(...).ToLocalTime(). ToLocalTime probably already returns a DateTime, so the cast does nothing and only clutters the line. I am dropping the cast and leaving the rest alone. That covers the millisecond arithmetic (mayorLastPick plus cityMayorPickCooldown * 1000), the comparisons against DateTime.Now, and the _showTimer flow.

The same kind of cleanup goes into the other files: the string cast on specialityUid, the long cast on healGemCost, the QuestData cast on FindQuest, the TimeSpan casts on DateTime subtraction, and the `as InventoryItem` casts. I keep casts that might convert something, such as (string)_quest.State. I also have to check that each expression's static type already matches. If FromUnixTime returned a nullable DateTime, ToLocalTime would not compile as written, so the var stays DateTime. Each file must still compile and pick the same overloads. A test should check that the buttons enable exactly when the cooldown ends.